The Mission module reads player properties by casting `RoleProperties` values to `int` at every `PlayerModelLocator.GetProperty` call and `UIRestoreItem` constructor. Callers should be able to pass the `RoleProperties` member directly, so property reads stay typed and easier to read throughout the module.

Right now the sweep-item binding reads the VIP level with `GetProperty((int)...RoleProperties.CHARACTER_VIP_LEVEL)`, then uses it to work out the silver drop shown in `moneyLbl`. The other Mission files do the same for energy, level and max energy, and the restore item's constructor also takes cast ints. The cast exists only to satisfy an int-typed parameter. It throws away the enum type and clutters every call site. `GetProperty` and `UIRestoreItem` probably need to accept `RoleProperties`, or gain an overload that does. That part lives outside this module and still needs a look before I drop the casts.

I'm removing the cast at each call site rather than adding a helper wrapper in Mission. The wrapper would just repeat the same conversion in another place. The behaviour should stay the same: the same property id is read, and the VIP-dependent silver count is still fetched fresh each time a row is bound. A test should confirm that `GetProperty` given the enum returns the same value as the old int path for energy, VIP level and level.